After saving or deleting a user in the enrolment editor, the form is left blank. An added or updated user is not shown, and after a delete the user the host list moves to is not loaded, so it has to be clicked again. Starting an add also fails to show the user-defined fields that belong to the preselected profile until the profile is changed by hand. The editor should always show the record that is selected in the host list, and an add should show the right custom fields from the start.

Today btnSave_Click raises UserAdded or UserUpdated and then runs ClearFields under m_bLoadingRecord. Deleting raises UserDeleted with m_SelectedUserData.id and then clears. The host probably reacts to these events by selecting a user in its list and asking the editor to load that user. Because the clear comes after the event, it wipes whatever the host has just loaded, which leaves the editor blank. The fix is to clear first and then raise the event. I capture the id in a local variable beforehand, because ClearFields may reset m_SelectedUserData. On add, I also switch to UI_MODES.SELECTING before raising, so the load the host triggers happens in select mode.

An update is different. The host keeps the same user selected, so its selection probably does not change and nothing reloads the record. For that case I call LoadUserRecord(m_SelectedUserData.id) myself after raising UserUpdated. The event still has to go first so the host's list text is refreshed. I choose this over clearing the form, because the user should see the saved record.

For adding, the default profile is set while m_bLoadingRecord is true, and cboUserProfiles' SelectedIndexChanged ignores changes made during loading. So I call ShowOrHideUDFControlsByUserProfile with the combo's current id, or Nothing, at the end of the add setup. Separately, the host appears not to update m_sLastFilter when it refreshes, and docking the startup page after the main window is shown lays out the anchored fields wrongly; both are fixed elsewhere. Tests should check that after an add the new user's name shows with "SELECTING USER". After an update the edited last name should remain. After a delete the next user, Al, should be loaded. The Induction UDF should be visible while adding, and the first-name field should not overlap MI.